Several identifiers across the game screens and the question loader carry spelling mistakes. The answer-card offset fields read "heightOffest" and "widthOffest", and the screen-wipe flag on TransitionScreen is spelled "continueSreenWipe". Sibling screens have similar slips, such as "playerWithHishestScore" and "delayCounterAfterIncorrent". These names make the code harder to search, read and review, and they invite new code to copy the mistakes. The identifiers should be spelled correctly everywhere they are declared or used. Behaviour must not change: layout offsets, fades and screen-wipe handling should work exactly as they do today.

In this screen, the fields heightOffest and widthOffest sit next to the correctOffset and wrong1Offset through wrong3Offset lists. They are scratch values. For each answer (correct, wrong1, wrong2, wrong3), if the split line array has more than two entries, both values are reset to 30 and 0. The height then grows by 18 for each line, and a Vector2 is pushed into that answer's offset list on every step. A switch on the line count follows. Otherwise both values are set to 30 and 0, and two vectors are added: one from the two values, then one at zero. Further down, when TransitionScreen.doneExitScreenWipe is set, the screen sets continueSreenWipe to true. It also clears doneExitScreenWipe and goExitScreenWipe and resets TieBreaker.tiedOnce.

Nothing here misbehaves. The problem is only the spelling: "Offest" and "Sreen" are typos. The same typos repeat in other places. The question loader declares local heightOffest and widthOffest. Another screen declares them as fields initialised to 0, and the final-results screen reads continueSreenWipe in its fade and timer guards. Whoever searches for "offset" or "ScreenWipe" misses these, so the fix has to be consistent across every file.

I am renaming in place, not reworking the duplicated offset logic into a helper. The four nearly identical blocks are an obvious refactoring target, but mixing a structural change into a rename makes it hard to confirm that nothing moved. I also keep the class-level fields as they are and do not turn them into locals. Other code in this class may probably read them after the switch, and that still needs a look before anyone narrows their scope.

The risky part is continueScreenWipe. It is a static member on TransitionScreen, so the declaration must be renamed along with every reader and writer: this screen, the final-results screen, and probably TransitionScreen itself and others. C# will refuse to compile if any reference is missed, so the build is the real check. The field renames are private to each class, and the compiler catches those too. One possible snag is anything that looks these members up by string, such as reflection or serialisation. I do not expect any, but a quick search for the old spellings across the project confirms that none remain.

In the neighbouring files I tidy the same kind of noise while I am there. That covers playerWithHishestScore, delayCounterAfterIncorrent, and a "declearVariables" region name. The (int)(byte) casts around the alpha values in the Color constructors go as well. Those casts may matter. The alphas are driven by steps of 5 toward 255 and down to 0, so they should stay within a byte's range. Still, anything outside that range would have wrapped through the byte cast, while passing the int directly means whatever the Color constructor does instead. I check that the guards really keep the alphas bounded. In the loader, new Vector2((float)0, (float)0) becomes new Vector2(0, 0), which is the same value.

For testing, a clean build is the main gate, since a missed reference fails to compile. Beyond that, I would pin down the offset lists. A two-line answer should yield exactly (0,30) then (0,0). A three-line answer should start at 48, 66 and 84 before the switch adjusts them, per the comment in the loader. I would also check that the results screen's fade and timer still freeze while continueScreenWipe is true and resume after the exit wipe clears it.